The code that forwards events to an ExtensionInformationSource calls it through a mix of names: RaiseSettingsChanged, CompletePasswordFromUser, RaiseLinuxInstallStatus and OnSourceFaulted. Callers cannot tell which calls fire the source's events and which finish work. We want these calls to use one consistent, clearly named set of dispatch entry points, so the forwarding paths read alike and are easier to maintain.

In this file, settings-changed, password-needed, Linux-install-status and source-faulted notifications all follow the same pattern. Each casts the source to ExtensionInformationSource with `as`, checks for null, and calls a method on it. The names differ without reason. CompletePasswordFromUser in particular sounds as though it supplies a password, when the call site only reports that one is needed. OnSourceFaulted looks like an overridable handler rather than a call that triggers the event. I am moving the forwarding to matching Dispatch* methods: DispatchSettingsChanged, DispatchPasswordNeeded, DispatchLinuxInstallStatus and DispatchFaulted. I am not wrapping everything in one generic dispatcher, because the events carry different arguments (metadata, the starter, the fault args).

No other code file changes here, so ExtensionInformationSource probably already exposes, or will expose, these Dispatch* members. I still need to confirm their signatures take the same arguments as the old ones. The null checks and the later `message.SetConnectionObject(starter)` stay as they are, so a source that is not an ExtensionInformationSource is still skipped without error. A test should confirm that each of the four paths still raises the matching event on an ExtensionInformationSource with the same argument, and that other source types do nothing.